The boot test wires the engine up by hand. It configures prefs, installs its own level builder that creates the splash and screen-metrics objects, and pumps 240 frames. So it never goes through the real launch path. It also checks only the end state, not the splash sizing or the point at which first-launch defaults get written. I want the boot test to launch the game the way the host program does, on a 1920×1080 screen. It should check the splash layout, the timing of the defaults, that the loader level is reached, and that no errors were printed.

Today the test calls Engine.Configure itself with a temp prefs path. It replaces Engine.BuildLevel with a lambda that builds a screenSizeAndDPI object and a firstScene with a GUITexture, then records which levels were built. Because the test builds the scene itself, it would still pass if the real launch sequence built level 0 differently. It asserts the built list is 0 then 22, the prefs values, and the prefs file contents. It never looks at the splash's pixelInset and never checks when wasSeOptionstData appears. It also holds the assembly-wide attribute that turns off parallel tests. That attribute belongs with shared launch code, not with one test class.

I'll move the launch into a shared Run helper. It writes a fresh prefs file, calls Host.Launch, and collects Engine.Output lines. The parallelization attribute goes there too, and every test can start a real launch the same way. The boot test then launches at 1920×1080 and advances one frame. On a 1920-wide screen a square 1080 splash centred horizontally gives Rect(420, 0, 1080, 1080). At that point wasSeOptionstData must not exist yet.

Next I advance 3.5 seconds, which Seconds turns into a frame count at 60 per second. By then the defaults must hold: wasSeOptionstData is 1, distanceValueData is 570, and sceneToLoadData is -1. Application.loadedLevel should be 22, and the prefs file should contain the tab-separated sceneToLoadData line. Checking Run.Errors() is empty catches any "error" output along the way. The test renames to say what it now pins down: splash sizing, first-launch defaults, and the loader request.